The RightNow Connect data classes in the CTI library currently enforce a strict element sequence when they are read from or written to XML. That makes them brittle. A payload whose child elements come in a different order than the classes declare can lose data when it is read back. For example, a Task's fields, a GenericObject's GenericFields, or processing options such as SuppressRules could be dropped. We want these types to accept their elements in any order and still fill every field, while continuing to produce the same XML shape.

Right now almost every serializable member on these RightNow Connect types carries an explicit Order value on its XmlElement or XmlArray attribute. GenericObject, RNObjectType, GenericField, DataValue, the Task and its settings classes, and the options classes all count 0, 1, 2 and so on. When members are ordered like that, XmlSerializer treats the type as a strict sequence, and I believe it can silently skip an element that shows up out of place. That is probably why fields go missing when the server or a caller emits elements in another order. Explicit ordering is also all-or-nothing within a type hierarchy. Adding a new member without an Order, or deriving a type, can make the serializer throw when it is constructed.

The fix is to drop Order everywhere and keep the element names, types and choice setup unchanged. That means DataValue keeps its ObjectValue and StringValue items with XmlChoiceIdentifier("ItemsElementName"), and GenericObject keeps "GenericFields". I prefer removing Order to trying to make the orders match some expected wire sequence. Matching orders still leaves reading strict. Removing Order lets the reader accept any order, while writing should still follow the declaration order in practice. This has to happen in every related class across the RightNowConnect files at once, because a partly ordered set would be inconsistent. The ItemsElementName property also has XmlIgnore, so its Order probably never mattered, but I am cleaning it up too.

Tests should construct an XmlSerializer for each affected type without error. They should also deserialize a Task and a GenericObject whose child elements are shuffled and check that every value is filled. Finally, a round-trip check should confirm the output element order has not changed.